The login/init response handler ignores several fields the server sends. These are the raid start and end dates, the additional raid reward end date, and the "difine_color" table that maps label colour names to RGBA values. As a result, raid timing and the server-defined label colours never reach the game state. They need to be parsed and stored so the UI can use them.

Right now the handler copies a few optional keys from the response dictionary into gv.Instance, such as invite_info, and then moves on to the "tables" check. Any other keys are dropped. So the raid dates and the colour definitions the server sends are silently lost. I'll follow the same pattern as invite_info. Each key is guarded with ContainsKey, so an older or partial response still works. The three dates are parsed with DateTime.Parse from strings. The colour map is rebuilt as a fresh dictionary keyed by name. Each value is a four-element list converted with Convert.ToSingle, because the JSON numbers may arrive as double or long rather than float. I keep the server's "difine_color" spelling, because that is the wire key.

Edge cases: a list shorter than four elements or a malformed date string will throw, and I'm not defending against that. gv also needs the new properties for these fields. A test should feed a response containing these keys and check the stored dates and colour values. It should also check that a response without them leaves the handler reaching the "tables" path as before.